The tile renderer and its base sheet class call helpers named with single letters (B, Q, U, P, R), so the loading, setup and slicing flow is hard to follow or maintain. Give these helpers descriptive names that say what each one does, without changing any behaviour.

Right now TileRenderer's constructors call B, which sets TileSheetBase.e to 2 and calls Q to build the frame rectangle, image attributes and overlay bitmap. When its flag is true, B also calls U, which opens the "Tiles.pips.png" resource stream, fills bitmaps through ref parameters and returns the stream, which B then closes. On any exception B falls back to P, which points s, h and l at a single 1×1 bitmap. The tile methods end in R, which re-runs Q if its bitmap is null and then cuts a frame-sized bitmap out. None of these names tells a reader any of this.

I'm naming them for what they do: Load, Init, OpenPips, Blank and Cut. The fields e, h, g, s and the parameters I'm leaving alone to keep the change small. Q, U, P and R are protected members of TileSheetBase, so the base class and every call site (including Cut's own call to Init) have to change together. Any other subclasses probably call them too and still need a check. Behaviour must stay the same, so an existing rendering test should pass unchanged. A quick test that constructing a renderer still yields frame-sized tiles would confirm it.